On the payment-method form (PlanillaFormaPagoFinal) many controls do nothing. Clicking the buttons to accept or delete a payment line has no effect. Leaving the bank, debit type, cheque type, card type, account or date fields runs no check or lookup, and focusing the currency field does not fill in the default currency. The same is true of the navigation, search, accept, link-label, grid and key-press handlers elsewhere on the form. The handler code exists, but it never runs. Every one of these controls should respond as its handler intends, so that users can record and validate payments again.

In this part of the class there are private subs for the Validated events of TextBox27, TextBox3, TextBox4, TextBox28, TextBox32 and TextBox29. There is also a GotFocus sub for TextBox24 and Click subs for cmdAceptaFormaPago and cmdEliminaFormaPago. None of them has a Handles clause. In VB.NET a sub with the right signature is just an ordinary method until something wires it to an event. The methods are private and their bodies are intact, so the problem is the wiring and not the logic. The date check in TextBox28_Validated, the bank lookups into TextBox30.Tag and Label50.Tag, and the AgregarDetalleFormaPago and EliminarDetalleFormaPago calls are all correct code. They are simply unreachable from the UI.

The same gap runs through the other parts of this partial class. The navigation buttons (cmdPrimero, cmdAnterior, cmdSiguiente, cmdUltimo) each clear the detail and then move. Then there are cmdBuscar, cmdAceptar, the LinkLabel2, LinkLabel5, LinkLabel6 and btn_Compras link clicks, dgFormaPago_MouseUp, TabControl1_SelectedIndexChanged, Label74_TextChanged, and the KeyPress handlers on TextBox6, TextBox7 and Fecha2. I want to fix all of them the same way, so the form behaves the same everywhere.

The fix I want is to add a Handles clause to each sub for the event its name already points to. The names follow the designer pattern of control_Event, so the intended pairing is clear in every case. The other option is a block of AddHandler calls in the constructor or in Load. That would keep the wiring away from the handlers and be easy to miss the next time a handler is added. Handles keeps each binding next to the code that runs. It does need the controls to be declared WithEvents, which the designer usually does. Still, I need to check the designer file for each control named here, or the build will fail.

The biggest risk is double wiring. If any of these events is already hooked somewhere with AddHandler, adding Handles makes the handler run twice. For cmdAceptaFormaPago that would add the payment line twice. For the navigation buttons it would move two records. For the Validated handlers it would show the message popup twice. Before I finish, I'll search the project for AddHandler on each of these controls and remove any duplicate wiring. I also need to check that the signatures match the events exactly. LinkClicked needs LinkLabelLinkClickedEventArgs, KeyPress needs KeyPressEventArgs, and MouseUp needs MouseEventArgs, and the existing signatures appear to match.

Some behaviour will become visible once the handlers run, and it should be expected, not treated as a new bug. TextBox27_Validated and TextBox28_Validated exit early when cmdAceptaFormaPago is disabled. The Validated events only fire when focus moves to a control with CausesValidation set. TextBox24_GotFocus fills the default currency only while the text is empty. TextBox4_Validated calls CLng on a Descripcion_Tabla result when modificarCheque is False, so it can now throw if no chequebook matches. That path is reachable for the first time and needs a look during testing. Likewise, Label74_TextChanged will now run whenever the total changes.

A test should show that each handler runs exactly once for its event. Clicking cmdAceptaFormaPago should add one detail row, and cmdEliminaFormaPago should remove one. Leaving TextBox28 with text that is not a date should show "La fecha esta mal escrita" once and clear the field. Focusing an empty TextBox24 should fill in the default currency, and focusing it when it already has text should leave it unchanged. Each navigation button should clear detFormaPago and move exactly one record.